Several helpers in this user-data class are hard to read and keep in sync. The parking seat split hard-codes the 2:1 bike-to-car fractions even though the parking definitions are the natural single place for them. Local variables carry unclear names like `iyee`, `mstring` and `todoMoney`, or reuse `reValue` for a building record. The ad buff calculation also has a redundant cast. I want this tidied so the intent is obvious and the split cannot drift from the parking definitions. Every result must stay exactly the same: seat counts, buff values, diamond changes and text ids.

Today the parking seat calculation computes a total seat count, then sets `bike` to `(int)(2.0f / 3 * reValue)` and `car` to `(int)(1.0f / 3 * reValue)`. The comment says 10 seats give 6 bikes and 3 cars, so one seat can fall into neither group. These fractions are literals inside the method. Any tuning of the split means editing this code instead of the parking definitions that already hold `Config.lvlupOutput`. I'll read the ratios from `UserDef.Parking.bikeRatio` and `UserDef.Parking.carRatio`. Nothing else is being edited, so I still need to check that those members exist on `UserDef.Parking`. I also need to confirm they equal 2/3 and 1/3 as floats, computed the same way. If either one were a double or rounded differently, the truncation could flip at some seat counts. The 10-seat example is the one to protect: 6 and 3.

The rest is naming. In `GetCommonBuildingSeatcount`, `reValue` holds a `BuildingInfo`, not a return value, so it becomes `bi`, matching the parameter name used in `GetCommonBuildingOutputAd` right below it. In `RealChangeDiamond`, `todoMoney` is the tentative new diamond balance. I'll call it `newDiamond`. The logic stays the same: add `v`, return false if the result is below zero, otherwise store it, set `DirtyFlag` and send `ChangeDiamond`. In the region-2 receptionist branch, `iyee` is a running maximum of receptionist levels, so it becomes `maxLevel`. In the `TextID.BuildingDes` case, `mstring` is the zero-padded `id - 1` suffix appended to the `BuildingDes` number, so `idSuffix` fits. The padding rule and the parse do not change.

For the ad buff multiplier, I'm dropping the `(float)` on `TABLES.config_ad.Tabs[3].effect`. This only makes sense if `effect` is already a float, which is probably the case. If it were a double, the expression would turn into a double and would no longer match a float return. So I'll check the field type before removing the cast. The activity card factor keeps its own cast, and the branch that returns 1 when `ad_Buff_Time` is not in the future stays as it is.

I could have added named constants for 2/3 and 1/3 locally in this class. That would still leave the split separate from the parking definitions, and the point is to have one source. Pulling the ratios from the parking type keeps the sizing in one place. The renames are purely local and need no changes elsewhere.

A test should pin the parking split for a few totals, including 10 seats giving 6 bikes and 3 cars, plus a total divisible by 3, and compare against the old literal formula. It should check that `RealChangeDiamond` rejects a change that would go negative and leaves `Diamond` unchanged. It should check that the `BuildingDes` id for id 4 resolves with suffix 03 and for id 12 with suffix 11, as the comment describes. It should also check that the max receptionist level is picked correctly when the highest level is not first in the list.